The web and update tests register their fakes and helpers straight into the shared test container, so whatever one test registers stays there for every test after it. The analytics tests leave a stopped local statistics server behind as the online URLs and have to switch analytics off on the way out so the left-over helper sends nothing. Other tests inherit that state depending on run order. Each test class should get its own registrations, visible to the program's code while the test runs and gone afterwards, so tests no longer depend on which ran first.

Right now AnalyticsTests takes TestProgram.Container and registers IApplicationInfo, IHardwareHelper, IInstallerSettings, IAnalyticsHelper and, only if nothing is there yet, an ILicenseChecker. Serve registers IOnlineUrls pointing at a local listener that shuts itself down, and the "nobody listening" test registers IOnlineUrls pointing at a free port where nothing listens. Nothing is ever unregistered. Dispose works around this by setting IsAnalyticsDisabled on the installer settings and deleting the scratch folder. The comment there admits the helper stays registered for later tests. SignatureTests, SettingsAndArchiveTests and the update check test do the same, each adding to one global container.

The cause is that the program's code resolves through IOContainer, which points at TestProgram.Container. A test cannot register something for the program without changing it for everyone. The account test already calls CreateChildContainer, but that only scopes what the test resolves itself. IOContainer still resolves from the parent, and the test also registers IHardwareHelper on the parent first. So a plain child container is not enough. I want a small disposable ContainerScope next to TestProgram. It creates a child of the shared container, points IOContainer at that child when it is constructed, and on Dispose points IOContainer back at TestProgram.Container and disposes the child. Registrations made in the scope then shadow the shared ones while the test runs and vanish afterwards, and the shared base set stays available through the parent.

In AnalyticsTests the scope becomes a field. The constructor registers into _scope.Container, and the ILicenseChecker guard goes away because each scope starts fresh and can register its own. The assertion on the UID resolves from the scope. Serve has to stop being static, since it registers the server's URLs on the instance's scope. Dispose disposes the scope instead of disabling analytics, because the analytics helper and its settings no longer outlive the test. It still deletes the folder afterwards. I will apply the same pattern to SignatureTests (which becomes IDisposable), SettingsAndArchiveTests, the update check test and the account test, using a using declaration where the scope is local to one test.

Edge cases: IOContainer.Init is process-wide, so if xUnit runs test classes in parallel, two scopes could repoint it under each other. Whether parallelization is off or these classes share a collection still needs a look. Disposing the child also disposes singletons it created, such as HardwareHelper and AnalyticsHelper. I probably need to check that nothing captured them beyond the test. Resolving anything through IOContainer after the scope is disposed falls back to the shared container, which is the intent.

A test should pin down two things. After a scope is disposed, IOContainer no longer resolves the scope's IOnlineUrls or IAnalyticsHelper. While the scope is alive, the program's code sees the scope's registration and not the parent's. The existing analytics, signature and update tests should then pass in any order.